When a user uploads an attachment and, while the file is still being read, changes the type selector or the tab switches to another product or instance, the file can be saved under the wrong product, instance or type. Uploads should always land where the user started them.

The upload handler opens the browser file stream with a 30,000,000-byte cap, awaits the copy into a memory buffer, and only then calls Attachments.AddAsync with whatever ProductId, InstanceId and _typeId hold at that moment. Those awaits yield to the renderer, so a large or slow file leaves a window where the user can pick another type in the selector, or the parent can pass new parameters. The upload then goes to the new values rather than the ones in effect when the upload began.

My fix is to snapshot the three values at the start of the try block, before any await, and pass those snapshots to AddAsync. Blocking the selector during uploads would also work but costs more UI state for the same result. The reload through ListAsync still reads the live ProductId and InstanceId, which probably deserves a separate look. A test should hold the stream copy pending, change the type and product, release it, and check that AddAsync got the original values.